The right-bars HUD tests set up the home planet's view with a bare, empty descriptor they write themselves. The planet view now needs real params to set up its camera and HUDs. The tests should run the planet view as it actually ships, so they exercise what players get.

Right now Views() in these tests calls mHud.Views() and then writes "["ViewDescr", {}]" as view/planet/descriptor.txt into the Resources folder under Application.dataPath. PlanetView is gaining its own Init, which loads GameAssets/PlanetViewParamsPrefab through RealtimeParameters and sets up a ScrollCamera from the descriptor's ZoomLevelSettingsPath, and its InitPostGfx makes its HUDs. A hand-written empty descriptor probably won't hold up against that, and nothing here provides the params prefab. I could write fuller JSON by hand. But then the test would have to keep up with the real files and could drift away from them.

So I'll copy both files, the descriptor and GameAssets/PlanetViewParamsPrefab.txt, from GameHost.Host.FindDataPath()/Resources, the same way LibViewsTests does with its Ship helper. I still need to check that those shipped files exist there. File.Copy won't overwrite, so the test Resources folder has to be clean on each run, which the Dispose presumably handles. HomePlanet stays 105. The tests should confirm the planet view loads and its HUD bars show up with the shipped configuration.